The composite capture session leaks resources. The WinRT Direct3D device that is created alongside the D3D11 device when the session starts is never released, so every start/stop cycle leaves it behind. Likewise, if building a monitor feed fails partway (the capture item can't be created, a texture allocation throws, and so on), whatever that feed had already acquired is abandoned, because the caller never receives the feed to clean it up. Both leaks should be fixed so that repeated starts, and starts that fail, leave nothing alive once the session is disposed.

Right now `Start` calls `Interop.CreateDevice()`, which returns a D3D11 device, its context, and a WinRT `IDirect3DDevice`. The first two go into `_device` and `_ctx` and are disposed at the end of teardown. The WinRT device is only passed into `BuildFeed` for each monitor and then dropped. It wraps the same underlying device and holds a reference to it, so it lives until the finalizer runs, if it ever does. That is a real leak for a session that can be started and stopped many times.

The fix for the device is to keep it in a field, `_winrt`, and dispose it alongside the others. Order matters. The frame pools are created from the WinRT device, and the feeds, including their pools, are disposed and cleared earlier in teardown. The stills follow. So I dispose `_winrt` after all of those and before `_ctx` and `_device`. I also null it out with the other two, and I update the comment so it says that the devices go last, after every pool, texture and view. Each dispose stays wrapped in its own try/catch, so one failure doesn't skip the rest. I make the field nullable rather than using the `null!` pattern, because teardown can run when `Start` never got far enough to assign it.

The second leak is in `BuildFeed`. It creates the capture item, hooks `Closed`, then creates the pool, the session, the mip texture, the SRV, the staging textures and the bitmap, and only returns `f` at the end. Any of these steps can throw: `CreateItemForMonitor` returning null throws explicitly, and texture creation can fail on size or device loss. When that happens the pieces already made are orphaned. The caller never gets `f`, so it can't be added to `_feeds` and cleaned up by the normal teardown.

I could have `Start` catch and unwind, but it never has the partial object, so the owner has to be `BuildFeed` itself. I wrap the whole body after `new MonitorFeed` in a try, and in the catch I call `f.Dispose()` and rethrow, so the failure still reaches `Start` as before. This depends on `MonitorFeed.Dispose` tolerating null members, such as a feed whose `Item` failed before a pool existed or whose `Staging` array is partly filled. That still needs a look, and may need null checks inside it. The inner try/catch around the borderless access request stays best effort and keeps swallowing its own errors. Moving `Item` creation inside the try also covers the `Closed` handler: once the feed is disposed, the item goes with it, and `_running` is still false during `Start`, so a late `Closed` event won't fire `_onStopped`.

Another thing to check is what `Start` does when `BuildFeed` throws for the second monitor. The feeds already built should still be in `_feeds` and get disposed by teardown, and the devices, now including `_winrt`, are assigned before any feed is built, so they get released too.

For tests, I want one showing that a start/stop cycle releases the WinRT device. A dispose counter or a weak reference checked after teardown would work if the interop can be faked. I also want a forced failure inside `BuildFeed`, say at texture creation, that checks the partial feed's item and pool were disposed and that the original exception still surfaces.